On the kiosk text settings admin page, two things are wrong. When a new language is being set up, the fields for text notification, mobile number, mobile provider, queue selection, service selection and the complete button keep old text instead of starting empty like the other fields. Also, the "meet with" subtitle does not save under the option the kiosk reads, so edits to it never take effect.

The branch that prepares a blank form for a new language empties the appointment title and subtitle fields, selects the item with value 1 in langStatus and disables that dropdown. It misses textNotifyLabel, phMobileNumber, phMobileProvider, phQueueSelect, phServiceSelect and completeButton, so they carry over whatever was last loaded. I'll empty those six in the same spot as their neighbours. That keeps the reset in one place and avoids a separate clearing routine.

On save, meetWithSub.Text is written under "meetWithHeader". The title pairs elsewhere use a "SubTitle" suffix, such as reviewSubTitle, so I'll save it as "meetWithSubTitle". I still need to check that the load path and the kiosk client read that same key. Any rows already stored under "meetWithHeader" would probably be orphaned. A test should start a new language and confirm that all the fields are empty. It should then save a meet-with subtitle and confirm that it reloads from "meetWithSubTitle".